While a designation session is running, its task log is written from background work: the processing task, its continuations, and the report-builder event handlers. Web requests read the same log at the same time to show progress. The log is an ordinary list, so a status request that arrives mid-run can fail with "collection was modified" or read inconsistent data. The log needs to be safe to read at any moment during a run. Entries must stay in the order they were written, and the state and summary decisions built from the log must keep working as they do now.

The session keeps its journal in `_TaskLogEntries`, a protected `List<LogEntry>`. Entries reach it from several places. Starting the builder session clears it and appends a "started" entry. The Complete handler appends two entries and then starts `Task.Run`, which calls the processor and adds every entry it returns. Two `ContinueWith` continuations append the outcome and a final summary. The Faulted handler appends an error entry. All of these except the first run on thread-pool or event threads. The requests that report process state and log to the client probably enumerate this same field at any time. A `List<T>` gives no guarantee under a concurrent write and read. Enumerating it while another thread calls `Add` throws `InvalidOperationException`, and an unlucky resize can hand a reader a torn view.

Order matters here because this is a log people read top to bottom, so the replacement has to keep insertion order. That rules out `ConcurrentBag`, even though it is the first concurrent collection that comes to mind for "just add things". `ConcurrentQueue<LogEntry>` fits well. `Enqueue` appends in order, and enumerating it walks a moment-in-time snapshot that never throws while writers keep adding. It also has `Clear`, so the reset at session start stays a single call. The other route is a lock around every `Add` plus a copy for each reader. That spreads locking across every call site and every reader, and it is easy to miss one, especially since the field is protected and readers may live elsewhere. Swapping the collection type puts the guarantee in one place.

The change is mostly mechanical. The field becomes a `ConcurrentQueue<LogEntry>`, every `Add` becomes `Enqueue`, and the `System.Collections.Generic` import gives way to `System.Collections.Concurrent`. I'll extend the field's comment to say why it is concurrent, so nobody later turns it back into a list. The two `Any(...)` checks for Error or Critical entries in the continuations keep working through LINQ. They enumerate a snapshot, and since each runs after the work that feeds the log, nothing meaningful is missed.

Before settling on this I need to check everything else that touches `_TaskLogEntries`. If a reader uses list-only members such as indexing, `Count` on `List`, `ToList` returning the field itself, or `AsReadOnly`, it needs adjusting. Derived classes could also call `Add` on the protected field and would stop compiling. LINQ-based reads like `ToArray`, `Skip` and `Where` carry over unchanged.

There are edge cases. `Clear` on start can race with a reader. The reader then sees either the old entries or the emptied queue, never an exception, which is acceptable for a status poll. A summary computed by `Any` can in principle miss an entry that another thread enqueues a moment later. The ordering of the continuations is the same as before, so this behaves no worse than the list did. Nothing here changes which entries get written, their text, or the state transitions.

A test should start a session whose processor yields many entries slowly, and repeatedly enumerate the log from another thread until the run completes. No enumeration may throw. The final sequence must match the order of writes: the started entry, then builder-complete, processing-started, the processor entries, the outcome and the summary. A second run on the same session should confirm that the clear leaves only the new run's entries.